In the Lean localization component that applies translated audio clips, the local that holds the AudioSource is called `graphic`. That name looks copied from the graphic/sprite variant and misleads readers. The variable should be named after what it really holds, and behaviour must stay exactly the same.

UpdateTranslation gets the AudioSource with GetComponent<AudioSource>() and stores it in a local called `graphic`. When a translation exists, it sets the clip to translation.Object cast as an AudioClip. If the Object is not an AudioClip, the clip is cleared. When there is no translation and AllowFallback is set, it assigns FallbackAudioClip. The only problem is the name. `graphic` suggests a UI Graphic or image, so anyone reading the audio path has to stop and work out the real type.

I rename the local to `audioSource` and leave everything else alone. The branch order, the `as` cast and the fallback condition are all unchanged. I don't cache the component or restructure the method, because that would go beyond a naming fix. The variable is local, so nothing outside the method depends on it. A test only needs to confirm the existing behaviour still holds: a translated clip gets assigned, a non-AudioClip object clears the clip, the fallback applies only when AllowFallback is true, and with no translation and no fallback the clip is left untouched.